The API host does not run properly under Mono. Mono's own JSON formatter bundles its own copy of Json.NET, so the Newtonsoft attributes and converters on our models are ignored, including the global date-time format. The `System.Net.Http.Formatting` types clash with Mono's assemblies. Routes that carry a client sign such as pad or mpos need to resolve to controllers. The `api_run_flag` entry should be stored under the System dictionary type so the host's startup checks agree.

At the moment `ConfigureApi` builds a `JsonMediaTypeFormatter` and adds an `IsoDateTimeConverter` through its `SerializerSettings`. On Mono that formatter serializes with its own bundled Json.NET, so our Newtonsoft converters and attributes probably never take effect. I plan to swap in the new `NewtonsoftJsonMediaTypeFormatter`. It exposes the same `SerializerSettings` property, so the date-handling code that follows can stay as it is. That formatter only writes. Its `CanReadType` returns false, so request bodies have to be read by some other formatter. I still need to check how the rest of the config registers it and whether reading still works. The `System.Net.Http.Formatting` namespace is ambiguous across assemblies, so I import it through `extern alias formatting`. That alias also has to be declared on the assembly reference in the project file.

This file also needs to use the new `AppSignHttpControllerSelector`, which is why `DALLALIN.RMS.API.Infrastructure.Dispatcher` gets imported. Where it gets registered in place of the default selector still needs a look. I'm adding an `AppRuntimes` alias to avoid a name clash. The `api_run_flag` write currently uses `DictionaryDataTypeEnums.TranmcHost`, and the other startup check wrote it under `Common`. Both now move to `System`, so reading and writing use the same type. A test should confirm three things: a DateTime in a response uses the configured format, `{app_sign}/{controller}` and plain `{controller}/{action}` both route correctly, and the run flag round-trips.